The developer studio's price check and its error hint both hard-code the bounds 99 and 99999 in minor units. They also spell out the full TaltaTia.Contracts.PriceRules name at every use. If the shared price rules ever change, the studio could keep accepting or rejecting the old range, and its hint could then disagree with what the server and other screens enforce. I want the studio to take its price limits from the shared rules, so the accepted range and the hint always match them. Behaviour should stay exactly as it is today.

When a page is not free and the price box is not blank, the save path in DeveloperStudioViewModel parses PagePrice with PriceRules.Parse. It rejects the result if it is null, below 99 or above 99999. It then formats those same two literals into PageMessage and returns before any server call. The comment claims the hint matches the checked limits, but that only holds because the two literal pairs happen to agree with each other. Nothing ties them to the contract's rules. The Currencies list and the price note after UpdatePriceAsync also go through the fully qualified TaltaTia.Contracts.PriceRules name, and that makes the code noisy.

I'll have the pattern test and both Format calls read PriceRules.MinPriceMinor and PriceRules.MaxPriceMinor. The rule then lives in one place, and the message cannot drift from the check. I considered private constants in the view model, but that would only move the duplication, not remove it. I'll also shorten every TaltaTia.Contracts.PriceRules reference to PriceRules. For that I need to check whether the file already imports TaltaTia.Contracts, and add the using if it doesn't. GameDetailViewModel gets the same shortening. UpdatesViewModel gets a similar cleanup, where the "stable" literal becomes LauncherReleases.Stable.

The bounds stay inclusive: a value equal to the minimum or maximum passes, and anything outside them, or unparseable, is rejected. The constants need to hold 99 and 99999, so the hint text and behaviour are unchanged. Tests should pin down four boundary cases: one below the minimum is rejected, the minimum and maximum are accepted, and one above the maximum is rejected. They should also check that the error message contains the formatted bounds for the chosen currency, and that an invalid price makes no API call.